The Ibirapuera boss cannot be used in the new boss level yet. Its source does not build, because the import of the game's enumerations treats Enumerator as a namespace. When the boss is destroyed, its hit-zone and tentacle collision shapes stay registered and are left behind. A dying boss keeps animating after it has fallen out of view. A final hit that pushes life below zero asks the life bar for a frame past its last one. The boss should build, clean up fully, stop once gone and show an empty bar when beaten.

The other sources use Enumerator.CharacterState and Enumerator.Direction, so Enumerator is a type that holds the enums, not a namespace. The current using directive therefore does not compile. I switch it to a static using so the nested enum names resolve without qualifying each use. Destroy removes characterSprite and collisionArea only, but the boss also owns hitZoneCollision and tentacleAttackCollision. Both stay in the ShapeManager after the level tears the boss down. I remove them the same way and update the summary to say three polygons go. The other sprites in UsedSprites stay as they are.

In the dying branch, the body sprite keeps losing Y velocity and the hit zone keeps rising with nothing to stop them. The body then animates forever off screen. When characterSprite.Y drops below -GameConstant.Height, I turn off Animate. That is a screen below the view, so the fall is long finished. It is cheaper than removing the sprite mid-state, and Destroy still handles removal.

The life bar frame is 20 minus Convert.ToInt32(life / 20). The comment says there are 21 frames, so index 20 is the last valid one. A hit that takes life to -30 gives -1.5, which rounds to -2 and so to frame 22. Life just below zero, around -10, rounds to 0 and still gives 20, so the bug only shows on larger overkill. I clamp the index with Math.Min at 20. A test should check that life 300 still gives frame 5, life 30 still gives frame 18, and negative lives such as -30 and -100 give 20. It should also check that Destroy leaves none of the three polygons registered.